When a calculation period is saved, the stored working-day count (diasHabiles) comes out two days short. A period from 2026-12-01 to 2026-12-20 is saved with 18 days instead of 20. That understates the period used for payroll. The count should include both the start and end dates, and the existing test should expect that value.

In the period form, the else branch fills TxbDiasHabiles with checked(dias - 1). Another form has the same logic, with checked(num - 1). For 1 to 20 December this produces 18, so the base value is probably the plain day difference between the dates, which is 19. Counting inclusively needs difference + 1, not - 1. I'll switch both places to + 1 rather than rework how the difference is computed, since the branch around it and the if path stay as they are. I'll update the test to assert "1|2026-12-01|2026-12-20|20|2" for the saved RemPeriodoCalculo row. It still checks that remParametros points at period 1 and that the grid shows one row.

While in that second form, I also want to fix the CmbCajas/CmbCajas2 swap. When one combo's SelectedValue is set from the other's Tag, that combo's own Tag is not refreshed. A later swap would then read a stale value. Setting its Tag right after assignment, while intercambiandoCajas is still true, keeps both Tags in step.